Opening the trace menu on the Krakatoa menus (and likewise the VectorStar menus when the model is not Vesuvius) can crash when the active trace has no conversion object. The menu should still open and refresh its other settings, just without a conversion value for that trace.

When the menu refreshes, it copies state from ActiveTrace into its own properties: the graph label selection, ViewTraceMode, IntraTraceOpMode, and then ConversionMode from ActiveTrace.TraceConversion.ConversionMode. Nothing checks whether TraceConversion exists. Some traces evidently have no conversion object, and for those the refresh throws a null reference. Because of that, nothing after it in the refresh runs, including the time-domain handling. The VectorStar menu makes the same unguarded read inside its IsVesuvius == false branch, so it needs the same fix.

I will guard only that one assignment with a null check. This leaves ConversionMode at whatever value it already holds instead of forcing a default. I am not sure which default would be correct, and there is probably no conversion to show anyway. Rearranging the refresh logic would be far more than this needs. ActiveTrace and IntraTrace are still dereferenced without checks, and I am leaving them that way. A test should refresh both menus with a trace whose TraceConversion is null and confirm that there is no exception and that ViewTraceMode and IntraTraceOpMode are still updated.